The seat-booking form uses fields with opaque hex-style names, so it is hard to tell what each one holds. This covers the remembered seat box to refocus, the selected pick-up point, and the pending message text. I want these fields to have descriptive names across every part of the form, with no change in behaviour, so the code can be read and maintained safely.

Three fields have names that say nothing about their purpose. The first holds the part of a seat textbox's name after the first ten characters. It is set while ticket or seat boxes are entered. Later the form scans pnlSeatsMulti.Controls for a control with that name, focuses it, and clears the field so the focus jump happens only once. The second is the pick-up point id. It builds the "RFM_RoutefromID = " row filter on dtPickUpPoints and is then assigned to cmbPickUpPoint.SelectedValue. The third holds warning and error text before it is passed to ZalviRen.Show or checked against "".

I am calling them seatBoxNameSuffix, pickUpPointId and msgBoxText. This is a pure rename. I am not reworking the Substring(10, …) assumption or the once-only focus logic, because mixing behaviour changes into a rename makes it harder to review. The form is split across several partial-class files, so every reference, and the declarations wherever they live, must change together, or the build fails. A search for each old name should return nothing afterwards. Testing should pin down that the project compiles, that the seat box still gets focus once, and that the pick-up list still filters and selects the same entry.